Saving FTP settings sometimes corrupts the stored FTP password when it happens shortly after midnight, so later connections fail with a wrong password. The saved password should come back intact whatever time of day it was saved.

Today the text in FormFTPSettings.txtFTPPw is wrapped with Right(CStr(StartV), 4) in front and Right(CStr(ln), 5) behind. ln is DateAndTime.Timer, the seconds since midnight, and StartV is probably a Timer value too. The code that reads the password back strips exactly 4 leading and 5 trailing characters. Soon after midnight the timer value is small, and its CStr can be shorter than 4 or 5 characters. Right then returns the whole short string, so the wrapping is too short. Stripping the fixed counts would then cut into the real password.

Changing the decoder to find the boundaries instead would break passwords already stored, so I keep the fixed widths and left-pad each part with zeros, "0000" and "00000", before taking Right. A long value still keeps only its last digits, as it does now. A short one now fills the full width. Any decimal separator in CStr only counts toward length, so the format makes no difference. A test should save a password with very small StartV and ln values and check that it decodes unchanged. It should also cover normal large values.